In the color slider, the grip does not always sit where a drag reads the value, so grabbing it can jump the color. Also, a fast mouse exit leaves the grip looking hovered. The grip should line up with what a drag reads, and hover should clear when the mouse leaves.

The paint code places the grip center from leftTop.X plus red and from leftBottom.Y minus green. The mouse handlers map positions through rectSlide instead. If those two frames differ even by a pixel, the drawn grip and rectGripSlide, which is probably what hit-testing uses, drift away from where a drag puts the value. I want the grip computed from rectSlide.X + red and rectSlide.Bottom - green, the same frame the handlers use. I don't want to adjust the handlers to match leftTop and leftBottom. rectSlide is the shared integer rectangle, and the handlers are the part that must stay right.

For hover, colorChangedType drops back to ' ' only when a mouse move lands off the grip. A quick exit sends no such move, so the highlight sticks. OnMouseLeave should reset it and invalidate, but only when the left button is not down (isMouseLDown). Otherwise a drag that strays outside would lose its state partway through. A test should check that the grip rectangle centers on the value a drag at that point produces, at both corners, and that leaving without a press clears the highlight while leaving mid-drag does not.